The shared library's naming has been cleaned up, and the insulin therapy option classes no longer build against it. The extension namespace has a new name, the insulin preparation groups and kinds have new member names, and the premix variants now share a single group. Error reporting is also no longer called as an extension method on the exception. Please bring these option classes in line with the library so they compile again and keep their behaviour. The full selection should still offer fast, intermediate, long-acting and premixed insulins. The weekly selection should offer fast and weekly insulins. Kinds marked as "no entry" should still be skipped when preparations load.

Right now this insulin therapy options class imports QuaroVio.Allgemein.KlassenErweiterungen. It builds its preparation lists from AuflistungenInsulinTherapie.insulinpraeparatGruppierung values with descriptive names: schnelleWirkung, intermediaereWirkung, langeWirkung, and six premix values split by ratio and by human or analog insulin. When it checks whether an insulin is set, a failure is reported through ex.meldungNormal(). When it assembles the kinds, it strips artInsulinPraeparat.keineAngabe before fetching preparations. The library these names come from has been reorganised, so none of them resolve any more.

The cause is a rename across the shared code, not a logic fault here. The extension classes now live in QuaroVio.Allgemein.Erweiterungen, and I replace the using accordingly, as the sibling option classes for preventive medication and neuropathy do. The grouping enum now uses short names. schnell, nph and lang cover the fast, intermediate and long groups, and every premix ratio has collapsed into one member, misch. The "no information" kind is now keinEintrag. Other files also switch to "using static AuflistungenInsulinTherapie", which suggests it is now a type rather than a namespace. This file qualifies everything through AuflistungenInsulinTherapie under the QuaroVio.Allgemein.Auflistungen using, so that form should keep working unchanged.

For the error path I call Fehlermeldungen.meldungNormal(ex) statically instead of the extension form. The extension probably no longer exists, or is no longer reachable from the renamed namespace. A direct static call is explicit and does not depend on which extension namespaces are imported. Before I rely on this, I still need to confirm that Fehlermeldungen sits in QuaroVio.Allgemein.Funktionen.FehlerBehandlung, which is already imported. I considered adding a using for the new extension location, but that only helps if the extension method still exists there, and I have not verified that.

The main thing to watch is the full-selection list. It has nine entries, and the six premix entries all map to misch. The ratios can no longer be told apart through this enum, so any finer distinction between premixes now has to come from elsewhere, if it is needed at all. The repeated misch entries are redundant. Whether they are harmless depends on how LadeInsuline uses the list. If it tests membership, duplicates change nothing. If it iterates and loads once per entry, premix preparations could appear several times. I need to check LadeInsuline before leaving the list like this. The weekly list only swaps schnelleWirkung for schnell next to wocheninsulin.

In the kind filtering, the aenderungUnter1_NoBasalrate mode keeps every kind except basal, including the no-entry kind. The RemoveAll before loading preparations then drops that kind, so no preparation list is fetched for it. Only the member name changes to keinEintrag. I also update the two comments that mention keineAngabe so they do not point at a name that no longer exists. The equality checks themselves stay the same.

A test should pin down four things. The full selection should return fast, NPH, long and premix preparations, each exactly once. The weekly selection should return only fast and weekly insulins. After preparations are loaded, no kind with keinEintrag remains in the result. The insulin-set check should return false for null and for the empty key, and it should report, not throw, when something inside it fails. Beyond this file, the other users of the renamed groups, kinds, tageszeiten members and the extension namespace need to move as well, or the solution will not build.